The power-selection popup draws the whole level-page panel image at half scale. That image carries its own close and Play buttons, so the overlay shows stray buttons that do nothing. It needs to show only the plain panel background behind the power name, icon and our own close button.

Right now the overlay dims the screen with screenManager.blank, then draws LevelPage.Instance._textures[0] centred on the device at 0.5 scale, origin at the texture's middle. That texture is the level popup art, whose top holds a close button and whose bottom holds a Play button. Drawn whole, both show up under our own close_button drawn from _textures[10], and the player sees controls that do nothing. I don't want to add a new asset. Instead I'll draw a source rectangle of the existing texture: full width, starting at y 220 and 540 tall, which should be the band between those two buttons. I'll stretch it into a destination Rectangle(80, 150, 320, 500).

The destination is now fixed pixels and no longer centred on Device_Width/Device_Height. I still need to check that this lines up with close_button and with the y of 220 passed to DrawCentred. The source band assumes the texture is at least 760 pixels tall; that needs confirming against the art. I'll add a comment explaining the crop. A check should confirm that neither button's art shows and that the panel still frames the name and icon.